On a machine whose locale uses a comma as the decimal separator, typing a skybox exposure such as "1.5" into the dashboard's exposure entry does not reliably give 1.5. The typed value should mean the same number in every locale, and a regression test should pin this down.

The skybox console, FdSkyboxUi, takes exposure through a SliderEntryWidget and passes it to the skybox material's "_Exposure" float. Under a de-DE culture, a culture-sensitive float parse reads the point as a group separator or rejects the text, so "1.5" could become 15 or be dropped. Whether the parsing in the widget or the controller is invariant still needs a look. No other code changes here, so the test is what checks the behaviour. It guards the rule that a point-typed decimal is that number whatever the machine locale.

The test saves CultureInfo.CurrentCulture and switches it to de-DE. It enters "1.5" on the exposureWidget found through Table.Get, runs 20 frames so the value reaches the material, and restores the culture in a finally block so later tests run unaffected. It then asserts that _Exposure equals exactly 1.5f.